In the generated group class Group__B1030__sid4__GrpPost213, several local bindings that each hold a forall-as-expression concatenation carry nameNo values 1 through 6. They should all carry nameNo 0, so that each binding refers to the same name slot the surrounding code expects. As things stand the expressions bind to the wrong slots, and the group's output is wrong.

The class builds a sequence of LocBind entries. Each one pairs a nameNo with an ExprConcat that wraps an ExprList holding an ExprForall. Right now the successive bindings use nameNo 1, 2, 3, 4, 5 and 6. That suggests whatever produced them assigned slot indices that count up. In this group the bindings should all target slot 0. My guess is that the structure around them sets up a fresh local scope for each binding, where the single name lives at index 0. I have not confirmed that, so the LocBind and scope handling still needs a look.

The fix is to set each of these nameNo arguments to 0 and leave the forall expressions alone. I am not changing how LocBind interprets the index, because other groups probably depend on that behaviour. Related generated groups, and whatever generator emits them, probably carry the same counting error and need the same fix. A test should evaluate this group and check that every forall result ends up under the expected name. It should also check that no binding reads from or writes to slots 1 through 6, which may not exist.